The language helper in the EvdeZa namespace wraps plain string literals in String.Format with no arguments. This happens both in the font-name selection and in the Kannada option-label mapping. It adds noise and makes a reader wonder whether formatting is intended. It also risks a runtime format exception if someone later adds a brace to one of these literals. I want these spots to return and compare the literal strings directly, with exactly the same behavior as today: the same font names, the same mapped labels and the same branches.

Right now the font-name method returns "Arial Unicode MS" or "Nudi 01 e" depending on bDefault and the outer condition, and each return goes through String.Format with no format arguments. In the Kannada branch, guarded by iLangaugeMode == YI_KANNADA_LANGAUGE, the mapping function compares sInString against String.Format("A"), "B", "A. " and so on, and returns similarly wrapped results like "C", "ಉ", "C) " or "ಊ. ". One branch, for "D. ", already returns a bare "F) ", and the "Right Answer:: " comparison is bare too, so the file is already inconsistent. String.Format with a brace-free literal and no arguments just returns that text. So these calls do nothing, apart from making the method do a needless parse step and leaving a trap for future edits that include braces.

The fix is to replace each String.Format(literal) with the literal itself. The == comparison on strings in C# is value equality, so comparing against a literal behaves the same as comparing against a freshly built string. Interning doesn't affect the result. I'm deliberately not restructuring the if/else chain into a switch or a dictionary, even though the chain suggests it. This should stay a behavior-neutral cleanup, and the mapping values themselves (for example "E" mapping to "ಉ" while "F" maps to "H") are left exactly as they are. Checking those mappings is a separate question.

None of these literals contain braces, so no escaping concerns apply, and the Kannada characters stay byte-identical as long as the file keeps its encoding on save. Nothing outside this file needs to change. A test should pin the font name for each bDefault/mode combination, and every input-to-output pair in the Kannada mapping, including the "D. " and "Right Answer:: " cases.